Scene setup builds droppable or revealed pickup prefabs, like the Stalfos's rupee drop and the room's key, by spelling out the sprite asset and its trigger box inline each time. The new room tests will need more of these. Every copy repeats the same half-unit trigger box and a hand-written capitalised name, so pickups made this way can drift from placed pickups. I want one consistent way to get a pickup's prefab from its tag, matching how placed pickups are made.

Right now `Pickup(tag, x, y)` builds a placed pickup through `Make` with the tag doubling as the sprite name, and boxes it as a 0.5 by 0.5 trigger. Prefab pickups don't go through anything shared. `Stalfos()` sets `itemPrefabs` to a `Box(Asset("Rupee", "rupee", ...), 0.5f, 0.5f, true)`, and the room setup assigns `keyPrefab` a near-identical `Box(Asset("Key", "key", ...))`. The only difference between them is the tag and the capitalised first argument. With room tests about to construct trap-door rooms, spawned Stalfos and key holders, a third or fourth copy would creep in. I'll add a `Loot(tag)` helper beside `Pickup`. It calls `Asset(tag, tag, typeof(SpriteRenderer))` and uses the same box size and trigger flag, and both existing call sites switch to it.

Passing the tag twice means the asset's first argument becomes lowercase "rupee" and "key" rather than "Rupee" and "Key". That mirrors what `Pickup` does with `Make`, which is the point. I still need to check what that first argument controls; it is probably the object name. Anything matching on the old capitalised names would then need updating, such as `Count` calls in the player tests that count dropped rupees. A test should kill a Stalfos and confirm the dropped rupee still appears and can be collected. It should also clear a key room and confirm the key is revealed and opens its door.